On Android, the custom entry effect never takes hold: an Entry that carries it keeps the platform's own alignment, input type and padding, because no Android implementation is registered under the effect's name. Its setting logic also has faults. Left alignment centres the text, and Center only centres it vertically. The auto-correct switch does the opposite of what it says. A right padding wipes out any left padding. The entry should take the alignment, auto-correct choice and both side paddings the page asks for, so screens look the same as their design.

The shared CustomEntryEffect is a RoutingEffect whose id is "Sybenia." plus its class name. Xamarin.Forms only creates the Android side if something is exported under that name. CustomEntryEffectImp has no ExportEffect attribute, so the effect silently does nothing. I'll export it as "CustomEntryEffect" in the same way as the picker, editor and cached-image effects. The "Sybenia" prefix probably comes from a ResolutionGroupName attribute elsewhere in the Android project, and I still need to confirm that one is there.

Once the effect attaches, its bugs show, so they need fixing too. The alignment switch maps AlignmentText.Left to GravityFlags.Center and AlignmentText.Center to CenterVertical. Left should be GravityFlags.Left and Center should be GravityFlags.Center. Right, Start and CenterHorizontal already map sensibly. The auto-correct ternary has its branches swapped: True gives TextVariationLongMessage and False gives TextFlagAutoCorrect. I'll swap them so True gives the auto-correct flag. BoolEnum.None still leaves InputType alone. The auto-capital assignment after it still replaces InputType outright, as its comment says, and I'm not changing that here.

For padding, SetPadding sets all four sides. So when both paddings are set, the right-padding call with a left of 0 throws away the left value set just before it. The simplest fix is to pass control.PaddingLeft into that call. This keeps whatever left padding is in place, whether the effect set it or the platform did. Merging both into a single call would also work but needs more branching. Top and bottom are still forced to 0 by either call.

A test should render an Entry with the effect and check several things. Left and Center give Left and Center gravity. AutoCorrect True yields TextFlagAutoCorrect and False yields TextVariationLongMessage. When both paddings are set, PaddingLeft and PaddingRight each keep their value.